In the custom DataGridView, checking whether we are running under Mono uses a runtime type lookup on every cell validation. The check should be evaluated once and reused, and the class's fields should be declared together at the top instead of partway through.

Right now OnCellValidated calls Type.GetType("Mono.Runtime") every time it runs while the current cell is in edit mode. It does this to decide whether to hold the event in m_PendingValidated until editing ends, because Mono raises CellValidated before the value is committed. The answer never changes while the process is alive. So I'm moving it into a static readonly s_OnMono that is evaluated once, and the condition reads it instead. A lazy instance field or a property would also work, but a static readonly bool is the simplest fit for a fact about the whole process.

I also want m_PendingValidated declared at the top next to m_CopyHeight and m_EditTyped, not tucked between methods. Its documentation comment moves with it. The deferral logic itself should behave exactly as before. If there are tests, they should check that on .NET CellValidated still fires at once, and that on Mono it is deferred while the cell is being edited.